When token generation hits an exception, these methods still hand back a token, just one built without a signature and flagged with an "unsecured" header. Callers cannot tell it apart from a normal result, and the readers elsewhere in the project are moving to accept only tokens whose HS256 signature checks out. So these fallback tokens will just fail later, far from the cause. Instead, each generator should return a plain error message when it cannot produce a signed token. That makes the failure visible where it happens and keeps every issued token signed.

Each of the five token-building methods here has a try block that probably encodes the payload with an HMAC key. The comment on the `kid` header says the random password is used as the signing key. The catch block does not report the failure. It builds a second header dictionary with `kid` (the audience encrypted with `randompassword` and `sharedkey`), `issuer`, `typ` "JOSE", `channelSecurityContext`, `iat`, `exp` as `issuedat + ExpiryInMinutes`, `kgt`, and `"unsecured", true`. The first method also adds `ClientID` and `UserIdentifier`. It then calls `Jose.JWT.Encode(payload, null, Jose.JwsAlgorithm.none, headers)`. Whatever went wrong in the try, the caller gets back a string shaped like a token, with no signature segment and nothing else that signals an error.

That fallback no longer fits the rest of the project. The consumers that used to split the token on '.' and base64-decode the middle segment by hand are switching to `Jose.JWT.Decode(token, key, JwsAlgorithm.HS256)`. Once they do, a token encoded with `JwsAlgorithm.none` will fail to decode on their side anyway. Keeping the fallback would only push the error downstream, where it surfaces as a confusing decode failure. Sibling generators in other files are getting the same treatment, so this file should match.

I'll replace each catch body with one assignment: `hd = "Error: Unable to Generate JSON Web Token. Try again...";`. I considered rethrowing, or returning null, instead of returning a message. Both change the contract: every caller currently receives a string and passes it along, and a null or an exception would need handling at each call site. The exact error text is already what the other generators return, so using it here keeps the failure output uniform across the project. I also considered keeping the header dictionary but signing with some other key. That would invent a second signing scheme the readers don't know about, so I'm not doing it.

The main edge case is a caller that forwards this error string as though it were a token. On the receiving side, `Jose.JWT.Decode` will throw on a string without the dotted structure, and those calls sit inside try/catch blocks. The string is probably rejected rather than misread, but the call sites of these five methods still need a look to confirm none of them parses the result itself. The empty `catch` also still swallows the original exception. Logging it would help diagnosis, but that is a separate decision.

Elsewhere, the helper that reads the `unsecured` header now lowercases its value. I should check whether any producer still emits that header once all the fallbacks are gone. If none does, that helper and its callers may be left to clean up. The local variables used only by the removed dictionaries, such as `kgt`, `issuedat` and `randompassword`, are probably still used in the try block, so I expect no unused-variable fallout. A build will confirm that.

Tests should pin down a few things. For each of the five methods, force the signing step to throw, for example with an empty or malformed key, and assert that the return value equals the error string exactly. Assert that no code path returns a token whose header declares algorithm "none" or carries `unsecured`. Finally, check a normal round trip: a token from the happy path decodes with `Jose.JWT.Decode` under HS256 using the matching key. That guards against the reader changes and the generators drifting apart.